When the launched application crashes, the crash handler copies the crash info filename to the clipboard through the UI dispatcher. When the crash is handled on the UI thread itself, that step should still work reliably instead of dispatching to itself, so the user reliably gets the crash report.

Today the crash handler always calls aAppManifest.UiDispatcher.Invoke to run CopyToClipboard, because clipboard access needs an STA thread. If the crash handler is already running on the dispatcher's own thread, that is a dispatch from the UI thread to itself. Any exception from the clipboard step lands in an empty catch, so a problem here fails silently. The fatal-error message path in the manifest code goes through the same UiDispatcher.Invoke, so I'm giving both the same treatment.

The fix is to check UiDispatcher.CheckAccess() and call CopyToClipboard directly when we're on the UI thread. Otherwise I invoke at DispatcherPriority.Send, matching the fatal-message path, so the copy runs ahead of queued work. That needs the System.Windows.Threading import. The null check on aAppManifest and the swallowing catch stay as they are. A test should run a launcher whose entry point throws. It should then assert a nonzero exit code, a CrashInfo_*.zip in the folder containing ExceptionDump.txt and ModuleList.txt, and an error message naming the crash and the zip.